In Reposo mode with a plaza chosen, a garment read from a different plaza still gets changed. When the user presses "Procesar N" in the confirmation dialog, it is moved to Reposo and the chosen plaza, and uploaded. Only the garments of the selected plaza should be processed. The others should be left untouched and come back to the read list if the user cancels. Tapping "Procesar" with no plaza set should not crash either.

Right now the method pulls the garments whose rest state belongs to another plaza out of `listFound` into `listOtherEstadoReposo`. It builds the dialog and calls `dialog.Show()`. The `finally` block then puts those garments straight back into `listFound`. `Show()` does not wait for the user, so by the time the neutral "Procesar" button runs `Asigna`, the foreign garments are already back in the list. They probably get processed with the rest, and that is the bug. The neutral handler also dereferences `Plaza.Id` directly, which fails when no plaza is selected, so I'll use `Plaza?.Id ?? 0`.

I'll keep the `finally` restore for the paths where no dialog is shown or an exception happens before it. A local flag will turn that restore off once `Show()` has run. After that, the dialog owns the restore: the Cancel button and the dialog's `CancelEvent` (back or outside tap) both call a small helper that adds the entries back to `listFound`. Processing does not restore them. One edge case still needs a look: `listFound.Add` throws if a key is already present, so nothing else may re-add them first. The test should read one garment from the chosen plaza and one from another, press "Procesar 1", and assert that the first becomes -9 with plaza 4 on the server while the second keeps its original state.